The host tests cover only one multiplayer case: a single quick-match round where the ground bait is used and the player wins. Nothing checks the other items, such as an attack on the opponent, a help item, or a guard absorbing Tom's wave. Nothing checks Tom attacking the player, or the results screen's rematch starting a second round that the server counts. The existing multiplay test also has to match its recording, where the first fish is now landed and the second brings the ground bait. These flows need test coverage that confirms their effect on the client and on the server.

The current quick-match test queues a fixed set of touches, offset from the frame where `StageManager.shared` first appears. It then ends the round by setting `game.MultiGameSeconds = 0` at `iStage + 1180`. It records whether the ground bait was used by checking that `StageMultiItem` holds its item time while `GUIStageMultiItem` no longer holds the item. The casts in its touch list follow the old recording: the bait-carrying fish comes first and the landed fish second. The recording now has them in the opposite order, with the first fish landed and the second bringing the bait. So the offsets need retiming, the round has to end later (`iStage + 1560`), and the run budget has to go up from 3400 to 4000 frames. The comment above the test should describe the new order.

The server's default program also changes. Tom's wave now arrives 50 s into the minute instead of 40 s, so `OpponentItemSeconds` becomes 50. I don't let the new test rely on that timing. It sets `game.OpponentItemSeconds = 0` at a chosen frame in each round so Tom attacks exactly then. It then sets the value to 1000 when the round ends so no second attack follows.

The new test, `MultiplayItemsAndARematchPlayASecondRound`, plays two rounds. That means one "first stage frame" is not enough. I keep the last `StageManager` seen, and whenever `StageManager.shared` is a different object, I take a new base frame and queue the next round's touches from `arrRounds`. The attack and end frames come from `arrAttack` and `arrEnd`, indexed by round. On the results screen, every 30 frames I queue one touch. If a dialog is showing, it is the dialog's OK at 480,337. Otherwise it is the rematch button at 220,615 in the first round or the exit at 740,615 in the second. I also restore `MultiGameSeconds` to 60 there, so the rematch does not inherit the zero that ended the first round. The loop stops once the second round is over and `GUIWorldMapQuickMatch` is back.

Detecting that the confusion hit Tom needs a look inside `StageMultiItem`. Its private `dicListItemTime` has no public accessor for another player's entry, so I read it by reflection as an `IDictionary` and check for a "Tom" key. The help item uses the same pattern as the ground bait, applied to `HELP_BIGFISH`. The wave counts as taken when `isHasItemTime(ATTACK_WAVE)` is true. In the second round, the guard has to appear in the item GUI and then disappear, and the wave must never take effect. Together these show the guard absorbed the attack rather than expiring unused. I sample these flags on every frame because each state lasts only a short time.

The assertions need care about the second round's result. The player lands a fish in the first round and nothing in the second, so the second round has no winner. The server should therefore record two games for Anna with one win and one loss, and two losses for Tom. On the client, `UserProfileInfo` should show two multiplayer games and one win. The last five scenes should be STAGE, LOADING, STAGE, LOADING, WORLD_MAP, which shows the rematch went straight to a new stage instead of returning to the map.

As in the other tests, the log must contain no line starting with "Exception: " or "Error: ". The budget is 6500 frames, which leaves room for two one-minute rounds, loading and the results dialogs. The touch lists themselves probably need checking against the recording's frames before I trust them.